The debug log loses entries, or its flush fails outright, when the log file is briefly locked or not writable. A null message also breaks entry formatting. Queued entries should survive a failed write and go out on a later flush, and a null message should format without error.

Right now the flush loop holds the lock on queue, calls Dequeue, and then File.AppendAllText for each entry. If the append throws because another process has the file open or access is denied, that entry has already left the queue and is gone. The exception also escapes through the finally block. Separately, the formatter calls message.Trim() directly, so a null message throws a NullReferenceException. I'll change the loop to Peek the entry, write it, and only then Dequeue, so a failed write leaves it at the head for the next pass. I'll catch IOException and UnauthorizedAccessException around the loop and do nothing more there, since the retry is simply the next flush. I'm not catching every exception, so real bugs still surface. For the null message I'll treat it as an empty string.

Because a failure stops the pass at the first unwritten entry, entries stay in their original order. The finally block still runs, and it probably needs a look to confirm its cleanup doesn't assume the queue is empty. A test should make the file unwritable, flush, restore access, flush again, and check that every entry appears once and in order. Another test should log a null message and expect an empty "Message:" line.